The service's log files, both the main log and the transfer ("devir") log, are not always written next to the service executable. When the host's base directory differs from the folder holding the program assembly, the logs land somewhere unexpected or cannot be found. They should always be written beside the program.

Right now strLogFile and strDevirLogFile are built by combining AppDomain.CurrentDomain.BaseDirectory with ayar.LogFile and ayar.DevirLogFile. BaseDirectory describes the hosting domain. Depending on how the service is started or hosted, that is probably not the folder the pumaService assembly actually lives in, so the relative log names resolve to the wrong place. I want the folder of the program assembly itself. Path.GetDirectoryName(typeof(Program).Assembly.Location) gives exactly that and ties the logs to the binary no matter who launches it. I compute it once into a local and reuse it for both paths so they cannot drift apart.

One edge case: Assembly.Location can be an empty string when the assembly is loaded from a byte array or bundled into a single file, and GetDirectoryName would then return null or empty. That probably does not apply to this service, but I should check how it is deployed. If ayar.LogFile is an absolute path, Path.Combine still returns it unchanged, which keeps that behaviour intact. A test should start the service from a different working or base directory and confirm both log files appear beside the assembly.